On devices whose system language uses a comma as the decimal separator, such as German, French or Russian locales, the game misreads its tuning data. Values in the data tables and in the param table are written with a dot, like "0.15" or "1.5". Those values are read with the device's current culture, so they either fail to parse or come out wrong. That breaks burger prices, conveyor speed, customer frequency, the golden-burger ratio and the upgrade screens. Every fractional config value should be read the same way on every device, whatever the player's regional settings are.

Right now every fractional value from the data tables goes through float.Parse or decimal.Parse with no format provider. The param rows are Defalut_Customer_Frequency, Defalut_Speed_Conveyer, Defalut_Speed_Spacing, Defalut_Price_Multiple, Defalut_Price_GoldenRatio, Conveyer_Speed, Conveyer_Spacing, Operation_SpeedUp and GoldenBurger. The data-row parsers read MakingTime, VipSpeed, IdleCustomerFactor, UpgradePercentage, ConveyorSpeedFactor and Volume the same way. With no provider, the parse follows the thread's current culture. On a comma-decimal locale, "1.5" is not read as one and a half. It probably either throws or gets read as if the dot were a group separator. The upgrade UI then shows nonsense multipliers, and the gameplay code computes prices and speeds from the wrong numbers.

I could set the thread culture once at startup. But that would also change how strings meant for the player are formatted, and the localized text goes through LocalizeFormatHelper, which should still respect the user's locale. So the better fix is at each parse site: pass CultureInfo.InvariantCulture, because the table data is authored in one fixed format. The making-time array currently hands the float.Parse method group to Array.ConvertAll. That needs a small lambda so it can carry the provider. Plain int.Parse calls, such as Defalut_Speed_Spacing, CustomerSpace and BurgerSpaceFactor, have no decimal separator, so I leave them alone. I still need to search the rest of the project for any other float, double or decimal parse of table text.

A test should set the current culture to something like de-DE and parse representative rows. It should check that "0.15" comes back as 0.15, that the golden ratio shows as 15, and that the MakingTime comma-split list still parses each element correctly.